Every time the book navigation view model is built, and hotkey presets build their own instances, another copy of the export-type and capture-mode handlers gets attached to the shared event aggregators. One export-type or capture-mode change then runs the service method once per instance ever built. Each of these events should be handled exactly once, no matter how many instances exist.

The constructor attaches four handlers to static EventAggregator instances. Two are lambdas: one captures this and sets CroppingIsEnabled, and one calls BookNavigtionViewModelService.StopTiming. The other two are method groups, BookNavigtionViewModelService.BookExport for BookExportTypeEventArg and BookCaptureMode for BookCaptureModeChangedEventArg. None of them is ever removed. The service methods work on the locator's view model, not on the instance being built, so attaching them once per construction gains nothing. It only makes BookExport and BookCaptureMode fire repeatedly for a single event. Because these two handlers are the same static method every time, I can unsubscribe just before subscribing. Delegate equality matches the method group, so the removal drops any earlier copy, and the first removal does nothing when none is attached yet. That keeps exactly one handler however many instances exist, with no static flag or teardown path.

The lambdas can't be handled this way, since each lambda is a new delegate and removing it matches nothing. They stay as they are, and I'll update the comment so it names only those two as the ones that pile up. A test should build the view model several times, raise each aggregator event once, and check that the service handler runs exactly once.